Each report form builds its own plain print document, in both the preview path and the print path, so there is no single place where behaviour common to all printed reports can live. Every form's preview and printing should go through one shared document type, so that common behaviour is applied consistently everywhere.

In this form, prtDoc1 is created lazily as a bare Printing.PrintDocument in two places, once per code path. The Is Nothing guard ensures the PrintPage handler imprimir1 is attached only once, so later clicks reuse the same document instead of running imprimir1 several times per page. The drawback is that any setting meant for every report would have to be repeated after each of these constructors. I could add a configuration step to each form, but that copies the same code into dozens of places. Constructing DocumentoImpresion instead puts the shared behaviour in one class.

I change only the constructor and leave the lazy creation and the single AddHandler exactly as they are. DocumentoImpresion probably derives from PrintDocument. That would let the existing prtDoc1 field, PrintPage wiring and PrinterSettings assignment keep working, but I still need to check the field's declared type and confirm the class exposes PrintPage. Every form needs the same swap, including duro36, which uses the unqualified PrintDocument in one of its two branches.

A test should pin down two things. First, printing twice from the same form still calls imprimir1 exactly once per page. Second, the preview path and the print path both end up with the shared document type.